When a character is flipped to face the other way (negative x scale), sounds played through PlaySoundScaled get a negative volume modifier, so a flipped character's footsteps and other scaled sounds come out wrong. Volume should follow the character's size no matter which way it faces.

PlaySoundScaled reads the x scale of the parent of the AnimEvents object and passes it straight to PlaySoundBase as the volume modifier. That is the right idea for size, since a character scaled to 0.5 should play at half volume. But facing is done by making x negative, so a flipped character hands over a negative factor. The doc comment even says so, as if it were intended. A flipped character is the same size, so its volume should match the unflipped one. I'll take the absolute value of the parent's x scale. That keeps the size-to-volume link and ignores direction. The default of 1.0 when there is no parent stays as it is. I'll also rewrite the comment so it says a flip keeps the volume.

The test builds a parent named "Kathy" with scale (-0.5, 0.5, 1). It has a "Sound" child holding a Sound component and a "Model" child with AnimEvents, then sends PlaySoundScaled with a clip. The audioSource volume should come out as 0.5. That test only passes if PlaySoundBase uses the factor to set the volume directly, which I should still confirm.